Several names in the game scripts say something other than what they hold or do. In the touch controller, the field called `blip` holds the blip's `Movement` component, not the blip object, so the pan-handling code reads as if it moved the game object directly. Clearer names are wanted so the input logic is easier to follow and maintain, with no change in behaviour.

In TouchController the field `blip` is set in StartUp from `game.blip.GetComponent<Movement>()`. It is only used to call GoLeft, GoRight and StopForce from the pan-handling code, including the branch that mirrors direction under gravity 1 and 2. Because `game.blip` is the object and this field is its Movement component, the shared name is misleading. I am renaming it `blipMovement`. The field is private, so every use is in this file: the declaration, the assignment in StartUp, and the calls in the pan branch. I am not changing the gravity mirroring or the `allowTouchInput` guard.

I am making the same kind of rename elsewhere in the same pass. In Game, `WaitSomeFrames` becomes `FinishLoading`, since it waits a fixed 0.4 s rather than counting frames. In SoundManager, `TestAudioMixer` becomes `ReapplyVolumes`. `amountOfSprites` in PointPool becomes `amountOfPlates`, and the `posY` locals in SideJump become `posZ`. I am renaming rather than adding comments because the names themselves mislead. No test should notice a difference; a compile and a quick play check of panning under each gravity direction should be enough.